The comments on the proxy property setters say that assigning null throws. Yet assigning null through RMSTexmapXtnd.Delegate and similar setters seems to clear the value. Callers reading the comments avoid a valid use or expect an exception that never comes. The comments should describe what the setters really accept.

The Delegate setter on RMSTexmapXtnd first marshals through Invoke when InvokeRequired is true. It then assigns Impl.Delegate as null when value is null. Otherwise it casts value to RTexmap and passes its Implementation. So null never reaches the Implementation read. The comment claiming "Null throws" is simply stale. The getter is symmetric: it returns null when Impl.Delegate is null. Null is therefore a natural round-trip value. The right fix is to correct the comment, not to add a throw on null. I keep the one real constraint: a non-RTexmap value still fails the cast.

The same stale wording appears on many other generated proxies, for point, colour, texmap, mesh-element, paramdef and class-descriptor setters. Some summaries also claim members touch Impl on the calling thread, but those members do check InvokeRequired. Those comments need the same correction. A test should pin down three things. Assigning null to Delegate does not throw. The getter probably returns null afterwards. Assigning a foreign ITexmap throws InvalidCastException.